Toolbar and menu commands in GEPSFrame are wired to their actions twice: the frame hooks every command's Click itself and copies each action's Enabled, Visible and Checked state onto the command, on top of the binding the action list already provides. So clicking a command such as Save or Refresh can run its action more than once, and command state is managed in two places. Each command should run its action exactly once per click and show that action's state through a single, consistent binding.

Today, after the module state is built, the frame calls HookCommands. That collects every command in c1CommandHolder1 plus the undo, redo, save, cancel, refresh and close commands, records each in FHookedCommands, and adds a Click lambda that looks up the action through alModule.GetAction and runs it if it is enabled. ShowActionStates, which alModule_Update also calls, then pushes each action's Enabled, Visible and Checked values onto its command. If the action list already links commands to actions and keeps their state in sync, which I believe it probably does, a click fires the action twice. State is also written twice, and the two writers can disagree during an update.

I would rather remove the frame's own hooking than guard it with another flag, because a guard still leaves two mechanisms claiming the same job. I will delete FHookedCommands, HookCommands, ShowActionStates and alModule_Update, and drop the HookCommands call from the initialization path. AddDefaultLinks stays.

Other code has to follow. alModule_Update is an event handler, so its subscription, probably in the designer file, must go too, or the build breaks. HookCommands is protected, so I need to check whether any derived frame calls it, and make sure each command really is linked to its action elsewhere. Otherwise those commands will silently stop working. A test should click each standard command and confirm its action runs exactly once, and that disabling or hiding an action is still reflected on the command.